Naming in the client services is misleading. In the address lookup, the whole retrieve response is held in a variable called `address`, and several services take their `HttpClient` through a parameter named `httpService`. Names should say what they hold, so the code reads clearly and is easier to maintain.

In the retrieve method, the result of `GetFromJsonAsync<VMRetrieveResponse>` goes into a variable named `address`. That value is the full response envelope. It is checked for `Items` with `Count > 0`, and the first item is then mapped into an `AddressDTO`. Calling the envelope `address` makes `address.Items.First()` read like an address inside an address, and it sits confusingly next to the `AddressDTO` being built. I rename it to `response`. Behaviour stays the same: same null-conditional check, same first-item mapping, and the comment still notes that only the first item is mapped and Line3 to Line5 are skipped. I'm not fixing that limitation here.

Along the same lines, the `ClientAddressService`, `ClientEDocumentService` and `ClientAccountService` constructors take `HttpClient httpService`. I rename that parameter to `httpClient` to match the `_httpClient` field. DI resolves these parameters by type, so callers are unaffected. Code that passes the argument by name would break, though, so that still needs a search. No new tests are needed; the existing ones should still pass unchanged.